Resetting a ghost wave's progress leaves it marked as complete. After a reset, the wave should count as not complete, and its reported progression should reflect the cleared ghosts. Time and power-up counts should still be kept. Without this, a replayed wave can never be completed again.

Right now GhostWave.ResetProgress only loops over the ghost level tuples and calls ResetProgress on each one. isWaveComplete stays set, and CheckForWaveCompletion's doc says the flag is never cleared in this class. So a wave that was finished and then reset still reports complete. The progression value is also stale, because SetWaveProgression isn't called again after the ghosts are cleared. I'll clear isWaveComplete inside ResetProgress and then call SetWaveProgression, so the progression is recomputed from the freshly reset tuples. I'll leave time and power-up counts alone, as the summary already promises.

Both doc comments need updating. The ResetProgress summary should say the flag is cleared. CheckForWaveCompletion's note should say ResetProgress is the only place that clears the flag. Callers elsewhere that relied on completion surviving a reset probably need a look. A test should complete a wave, reset it, and then check three things: the wave reports not complete, progression is back at its starting value, and time and power-up counts are unchanged.